Choosing a measurement tool for a point should work the way the rest of the measurement screen does. Today the tool update takes separate lists of points for the primary and the secondary tool, each with its own "apply to all points" switch, and it returns only two yes/no flags. The user should instead pick one tool for one point, as either the primary or the secondary tool, and a selection scope should decide which other points get it too. The response should then say which points changed, whether the new tool has ranges available, and whether every changed point has a nominal or expected value. Without this, the screen cannot refresh the right rows or prompt for missing data.

Right now `UpdateMeasurementsToolAsync` handles primary and secondary separately. When `descriptor.HasSelectedPrimaryTool()` is true, it loads the points returned by `GetMeasurementPointIdsByTool(Primary)` and reads the tool's application mode. It then calls `ApplyToolAsync`, passing the "apply to all" flag, the automatic tool-group lookup and a callback. That callback, `ApplyPrimaryToolToPointsAsync`, either does a full assignment with a tool group, which reads existing point ranges, group assignment views and standards used, or just sets the tool id. The secondary path then reloads a second list and calls `ApplySecondaryToolAsync`. The only output is `UpdateMeasurementToolResultView(applyPrimary, applySecondary)`. The caller learns nothing about which points were touched, so the UI cannot tell what to refresh or what to ask the user next.

The request is for one point, one tool and one role, with the scope widening the set. So I start from `descriptor.MeasurementPointId` and load that single point. I then run the loaded list through `SelectMeasurementsBySelectionScopeAsync` with a scope model. I pass it everything the selection needs: the scope itself, primary-or-secondary, the set, batch, order item and order ids, the tool type and the current employee from `_measurementContext`. I also pass the repository lookups as delegates: by set, by batch, related points without a primary tool, related points without an additional tool, and empty points by order item and by order. I'd rather hand the scope logic delegates than add another branch per scope in the service. It keeps the service thin, and it probably lines up with how scope-based selection is done elsewhere, which I still want to confirm. Once the list is final, `UpdateMeasurementToolId(descriptor.IsPrimaryTool, descriptor.NewMeasurementToolId)` sets the id in the right slot, and one `CompleteAsync` saves it all.

After saving, I ask `MeasurementToolRepository.GetMeasurementToolRangesAvailableViewsAsync` about the new tool only, and set `IsToolRangesAvailable` if any view reports ranges. The result still carries the two role flags, now derived from `IsPrimaryTool`. It also gets the affected point ids and `AllMeasurementPointsHasNominalOrExpectedValue`, computed over `Nominal` and `ExpectedValue` on the final list.

This flow no longer routes through the application mode or the automatic tool-group lookup, so `ApplyPrimaryToolToPointsAsync` has no caller and goes away. The old comment about the reloaded list still being tracked also stops applying, since there is now one list and one save. Whether tool-group assignment, point ranges and standards used still need updating on a tool change is something I must check in the rest of the flow, rather than assume it is covered. `HasSelectedPrimaryTool`, `HasSelectedSecondaryTool`, `GetMeasurementPointIdsByTool` and the two apply extensions may become unused. They need a look, along with the descriptor shape, the controller and the client calls. I also add the `Models.Measurements` using for the scope model.

Edge cases. `ToolTypeId` is nullable and goes in through `GetValueOrDefault()`, so a missing type arrives as 0, and the scope lookups need to cope with that. If the point id matches nothing, the starting list is empty. The scope step then decides what happens, and over an empty list `All` would report true for the nominal/expected flag. I want to see what the caller expects there. The selected points are written even if some already held that tool, which is fine since the write is idempotent.

Tests should pin down a few things. With the narrowest scope, only the given point changes, in the primary or secondary slot according to `IsPrimaryTool`. Each wider scope pulls in the expected set, batch, related or empty points and nothing else. Everything is saved exactly once. `MeasurementPointIds` matches the updated points. `IsToolRangesAvailable` follows the new tool's range views. The nominal/expected flag turns false as soon as one selected point has neither value.